The T-SQL ALTER TABLE statement node does not build. Its child fields and properties name their node types (the qualified-name expressions, the identifier, the string literal, and the element types of the indexes, constraints, partitions, rules and options lists) as members of Parser.TSQL.Base. Those types are not declared there; they live at global scope. The node should refer to the types that actually exist, so the project compiles again. Its public shape and behaviour must stay the same: the same properties, the same lazily created owned lists, and the same parent linking.

AlterTableStatement sits in namespace Parser.TSQL.Base. It keeps one owned list of AlterCompileNode and five more owned lists: indexes of DataTypeNode2, constraints of OperandPairNode4, partitions of PairChildNode, rules of RoutineCharacteristicsNode and options of AlterTableActionNode. It also holds single children: primary, secondary, tertiary, left, right and extra as QualifiedNameExpression, quaternary as IdentifierNode, and rangeNode as StringLiteral2. Every one of these except AlterCompileNode is written fully qualified as Parser.TSQL.Base.Something. Those types are declared in the global namespace, not in Parser.TSQL.Base, so each of those references fails to resolve and the file cannot compile.

The fix is to point every one of those references at the global declarations. That covers the field declarations, the return types of the [Parser.Base.Child] properties Primary through Extra, the list property types Indexes, Constraints, Partitions, Rules and Options, and the `new Parser.Base.OwnedList<...>(this)` expressions inside their lazy getters. AlterCompileNode keeps its Parser.TSQL.Base qualification, because `columns` is not part of the broken set. Parser.Base.OwnedList, Parser.Base.TextRange and the Child attribute are also correct as they are.

I want the global:: alias rather than bare names. A bare QualifiedNameExpression written inside Parser.TSQL.Base is looked up through Parser.TSQL.Base, then Parser.TSQL, then Parser, and only after that at global scope. These type names are generic enough that another namespace may well declare the same name; the Teradata side, for example, has its own QualifiedNameExpression in Parser.Teradata.Ast. If any enclosing namespace ever gains a type with one of these names, a bare reference would quietly bind to it. global:: fixes the binding to the declaration I mean, and it keeps the file's existing habit of writing every type fully qualified. Adding using directives would not work cleanly: there is no namespace to import for global-scope types, and imports could still be shadowed by the enclosing namespaces.

The change is purely about names, so behaviour has to stay exactly as it is. The lists are still created on first access, each owned by the statement through `this`. The single-child properties keep their getters and setters, and their comments still say that only the setters link a child to its parent. Field names, property names and `internal` visibility stay the same. The Range property still returns the StringLiteral2 child rather than the TextRange passed to the constructor, and I will keep that distinction in mind when checking callers.

Other places still need a look. The constructor body and the setter bodies fall outside the stretches I am editing; if they name these types in the Parser.TSQL.Base form, they need the same correction. Code elsewhere that reads or assigns these properties, such as the T-SQL semantic rules, visitors or printers, may also use the old qualified names and would fail the same way. Sibling node classes in Parser.TSQL.Base probably share this pattern and are worth checking while I am here.

For tests, the first bar is a clean compile. Beyond that, a test should construct an AlterTableStatement from a TextRange and assign a QualifiedNameExpression to Primary, then check that the child's parent is the statement. It should read Indexes twice and confirm both reads return the same instance, owned by the statement. A reflection check over the [Parser.Base.Child] properties should confirm that each one reports the global type. That last check pins down that nothing bound to a same-named type in another namespace.